The checkpoint timing code is cluttered with casts: state comparisons convert the enum to int, and the byte cap is converted to the counter's type at the point of use. The byte limit setting should already match the unsigned output counter, and state ordering should read naturally, without changing when ticks or FIRED happen.

Right now tick generation compares (int)cpState with (int)State.WAITING_FOR_SCREEN_COMPLETE. It uses >= when forceTimeSynchronization is set and > when it is not. The ARMED-to-FIRED check compares cpOutputBytes with (ulong)cpParams.CpMaxBytes. C# relational operators work directly on two values of the same enum type and follow the underlying values. So I can drop the int casts and the comparisons keep their exact meaning, provided the states keep their declared order. The byte-cap cast is the bigger issue. It hides a type mismatch, and if CpMaxBytes is signed, a negative setting would wrap to a huge limit.

I plan to make CpMaxBytes a ulong where the parameters are declared. That is probably in another file and still needs a look. After that, the comparison here needs no cast. If the field stayed int or long, comparing it with a ulong would not compile. That means every place that reads or assigns CpMaxBytes has to be checked, along with any parsing or defaults. Tests should pin these cases: ticks start at WAITING_FOR_SCREEN_COMPLETE only when forceTimeSynchronization is set, and only after it when it is not. FIRED should trigger once cpOutputBytes equals CpMaxBytes exactly, or once the elapsed time reaches CpMilliseconds.